The companies' export has to write balance files with the year's balance of each account: customers (C), suppliers (F and S) and sub-accounts (G). The data access layer cannot produce those figures yet. It should take one company, year and account type and return one balance row per account moved by that company's journal lines. Each line should count the way its causal's accounting model says: openings, "-" models, and closing or profit-and-loss entries each behave differently. The figures must match the accounting rules used elsewhere, and the summing should be testable without a database.

Today the export data access provider reads open items and similar data, but nothing in it gathers the year's account balances. The rule for how one journal line moves a balance already exists as AggiornaSaldi in Libreria's PartiteAperte. It takes the model's AggiornamentoPco sign and TipoModello plus the debit and credit amounts. The file currently imports Libreria.PartiteAperte with a plain using, which probably only worked while it was a namespace. To call AggiornaSaldi and the other members unqualified, I switch it to using static. The view-model file needs the same switch, and there an ambiguous Varie has to be qualified as GestioneAnagrafica.Varie.

I split the work in two. CalcoloSaldi does the query. It joins primanotaconti to primanota, causalicontabili and modellicontabili, and filters on the company, the year and the account type, skipping lines whose IdScheda is 0. It orders by IdScheda and projects only the account, the model's sign and type, and the two amounts. SommaSaldi is a pure function over those tuples. It finds or creates the SaldiContabili row for each account, stamped with the year and account type, in the order accounts first appear, then hands the line to AggiornaSaldi. I reuse that existing rule rather than writing the opening, reversal and closing logic again, so the export cannot drift from how balances are computed elsewhere.

For edge cases, the amounts are nullable and go to AggiornaSaldi unchanged, so nulls are its concern. The lookup per line is a linear search over an ObservableCollection, which is acceptable for one type's accounts in one year. Because the query is sorted by account, the output comes out in account order as well.

The test should feed SommaSaldi a mixed list and pin down several things. An opening BA line goes into Apertura as debit less credit. A "-" model turns the amounts round, which can leave Avere negative. BC, PP and null-sign lines change nothing. Rows keep first-seen order and carry the year and account type. Its expected totals are 70, 50, 0 and 120 for account 5, and 10, -15 and 25 for account 8. The same test class can also cover the open due-date totals.